The data-access methods for the invoice environment table (zzambientefacturas) build their SQL in a local variable named `asd`. The name says nothing, and anyone reading or reviewing the insert, delete or "last consecutive" query has to work out what it holds. The same unclear name is used by the other environment classes, local and cloud, for quotations as well as invoices. I want that string to carry a clear, descriptive name everywhere this pattern appears. The SQL text, the parameters and the behaviour must stay exactly the same. This is a readability cleanup only.

In this class, each of the three methods assembles its statement in a string local called `asd` and then hands it off. The insert method builds a 17-column INSERT into zzambientefacturas with matching `@amb_...` placeholders and wraps it in a `SqlCommand`. `DeleteAmbiente` builds a DELETE filtered on `amb_idsucursal` and runs it through `ClassC.EjecutarComandoLocal`. `LeerUltimaImportacion` builds a `SELECT MAX(amb_consecutivo)` and passes the string straight to `ClassC.LeerStringLocal`. Nothing is wrong at runtime. The only problem is the meaningless name.

I'm renaming `asd` to `sql` in all three methods. It's short, it matches the way the string is actually used, and it keeps every concatenation line the same width, so the column and placeholder lists still line up visually. That alignment matters here because the comment above the insert warns that columns, placeholders and parameters have to stay in step, or the command fails at execution.

The code invites a broader rewrite: a verbatim multi-line string, a StringBuilder, or one literal per statement. I'm not doing that. A rename keeps the command text byte-for-byte identical, including the trailing spaces each fragment relies on, such as "INSERT zzambientefacturas " and "FROM zzambientefacturas ". Reshaping the strings would make the review harder and could quietly drop a separator. For the same reason I'm leaving `aux` and the parameter calls alone. This pass touches only the SQL string.

The main edge case is name collision. Before renaming, I need to confirm that no field, property or other member called `sql` exists in this class or its base, and that no other local in these methods already uses that name. Either one would cause a compile error or, worse, shadowing that changes which value gets read. Inside each method the rename has to be complete. If I miss a single `asd +=`, the build breaks, which at least catches it. If I miss the argument to `new SqlCommand` or `LeerStringLocal`, the build also fails. So the compiler should surface any partial rename.

The same pattern appears in the sibling environment classes: the local zzambientecotizaciones class using `ClassConexion`, the cloud ambientecotizaciones class with `SiguienteConsecutivo` and `LeerLongNube`, and a MySQL variant using `MySqlCommand`. Those get the identical rename so the codebase stays consistent. There are probably more classes built the same way, so I'll search the project for remaining `asd` locals and treat each one the same way. Where a method only renames the local and changes nothing else, the review should stay trivial.

For testing, the key point is that the generated command text doesn't change. Where I can reach the built string, I'd assert that the insert still lists the 17 columns and 17 placeholders in the same order, and that every placeholder has a matching `AddWithValue` entry. Beyond that, I'd run the existing round trip against a local database: insert an environment row, confirm `LeerUltimaImportacion` returns its consecutive, then confirm `DeleteAmbiente` removes it for that branch id. Those results should be the same before and after the rename.